The data transfer provider has no way to pull a single file's data stream back out of a restored disk image, so a file-level restore cannot be done. We need a way to copy one data stream of a given file, identified by its FRN and stream index, from the restored disk into an output stream. It has to work for both resident and non-resident streams, stop at the true file size, and count toward the transfer's read and write byte totals.

Right now the provider can move whole disks, but nothing copies a file's bytes out of one. The NTFS parser already gives me what I need: GetFileSize, IsResident, GetByteOffset, and GetDataStreamRanges. As I understand it, the ranges come back in file order as offset-to-length pairs, and the last run is usually longer than the data left because of cluster rounding. So I track a remaining count starting at the file size and copy min(run length, remaining) from each run. I stop once remaining reaches zero. A resident stream has no runs, so I build a single range from its byte offset with the file size as its length. That keeps one copy loop for both cases and avoids a second branch.

I seek the input stream to each run's offset. I read through a buffer of Constants.ReadBufferSize and never ask for more than is left in the run. A read of zero means the disk image is truncated, and I throw EndOfStreamException naming the end offset rather than spinning or writing a short file silently. I add bytes to bytesReadFromSource and actualBytesWritten so that progress and result figures include restored files. Tests should cover a resident stream, a multi-run stream whose last run overshoots the size, a zero-size file, and a truncated input that throws.